The entity classes describe their database mapping in three different ways. Some use a `DbType` enum for both the database kind and the column type. Others use a differently cased `DBType`, `System.Data.SqlDbType`, or named arguments. As the persistence attributes are now defined, the contacter view entity (`BMS.VWContacter`) no longer matches them, so it does not build or map cleanly. Every entity should declare its table's database kind and its columns' data types in the same plain, name-based form. The view must keep the same metadata it has today: names, descriptions, lengths, flags and domain types.

Right now `VWContacter` sets its `Table` attribute's database kind with `ALLATRO.Persistence.DbType.MsSqlServer`. Each of its six `Column` attributes sets its data type with `ALLATRO.Persistence.DbType.NVarChar` or `ALLATRO.Persistence.DbType.VarChar`. The six columns are Unit, UnitName, Parent, UnitType, Mobile and Mail. The rest of each attribute is positional: ordinal, an empty FK-style name, name, alias, Chinese description, length (10, 18, 20 or 255), -1, a run of boolean flags, two 1s, three falses, null and `FieldDomainType.Purchasing`. So every column's metadata depends on an enum member, and the same idea is spelled differently across the codebase. One file uses `DBType.MsSqlServer`, another uses `System.Data.SqlDbType.NVarChar` with named arguments, and a third uses a `FieldDataType = "NVarChar"` string.

The underlying need is to collapse these variants into one attribute shape. The sibling entities are moving to plain type-name strings: "MsSqlServer" for the table and "NVarChar", "VarChar" or "DateTime" for columns. They pass these through the same positional constructor. The `Table` and `Column` attributes are probably now being declared to take strings in those slots. If so, an enum argument here no longer fits the signature, and this file has to follow suit. I should still confirm the exact parameter types on the attribute classes before relying on that.

I'm choosing strings over making everything use one enum, such as `SqlDbType`, which the code also hints at. A string is what the neighbouring files converge on, and it frees the entity layer from both `System.Data` and the ALLATRO enum's casing. The positional form also suits this file already: it used positional arguments before, so only the type slot changes. Every other argument stays exactly as it is. That includes the primary-key-style `true` on Unit, the nullable-style `true` on the other five columns, the lengths and `FieldDomainType.Purchasing`.

The cost of strings is that a misspelling no longer fails at compile time. "NVarchar" or "MSSqlServer" would compile fine and then break, or silently misbehave, when the persistence layer parses the value. So the spelling has to match whatever the attribute or its consumer expects, letter for letter. That means "MsSqlServer", "NVarChar" and "VarChar" exactly as the enum member names were written. I also need to check whether that parsing is case-sensitive. If it goes through an enum parse, the old `DbType` names would still be valid targets.

Beyond this file, every other entity that still passes `DbType.*`, `DBType.*` or `SqlDbType.*` into these attributes needs the same treatment. Any `using` that becomes dead should go, as one sibling already drops `ALLATRO.Configuration`. Code that reads the attributes by reflection also needs a look. That includes the explorer tree, query builders and any code that turns a column's type into a `SqlParameter`. Anything that compared against an enum value would now receive a string.

A test should load `VWContacter` by reflection and read its `Table` and `Column` attributes. It should assert that the schema is "BMS", the table is "VWContacter" and the database kind is "MsSqlServer". It should then check each of the six columns for the right ordinal, name, description, type string and length. Unit, UnitName and UnitType are "NVarChar" with length 10, Parent is "NVarChar" with 18, Mobile is "VarChar" with 20, and Mail is "VarChar" with 255. A round-trip load from the view would confirm that the persistence layer actually accepts the strings.